The codebase uses the unclear word "Pelrimex" for command/field identifiers: in parameter names, the ECommandPelrimex enum, a data key constant, and doc comments. It should read as plain "Ids"/"IDs" everywhere, so readers can tell what these values are. Drawing behavior must not change.

In this file, DrawPlateDescription takes an int named Pelrimex. It passes that value straight through as the first argument to cdxfLeaderHyphen, next to the point, offsets, OnDxfVariable and the dxfVar layer. In sibling connectors, the same slot receives GetCompleteCommandID(...), so the value is a command identifier. "Pelrimex" says nothing about that. The same opaque word also names the ECommandPelrimex enum, the PELRIMEX constant, and several doc comments. I'm renaming all of them to Ids/IDs together, so one concept has one name.

Here, the rename only touches the parameter and its single use in the body. The positional call sites are unaffected. Elsewhere, ECommandPelrimex becomes ECommandIds, and that needs every reference updated, probably across many files. The PELRIMEX constant turns into IDS = "Ids". That string value may be a serialized data key, so I still need to check whether stored data or readers depend on the old "Pelrimex" text. Any tests should pin down unchanged DXF output and successful data loading.